In the countryside decor generator, the local names for the tree mesh builders don't match what they hold. The builder that collects tree trunks is called `grove`. The array of canopy builders, one per accent material, is called `heights`, even though it has nothing to do with height. This makes the method hard to follow, especially next to the emitted object names "Troncs" and "Feuillage". Rename these locals so each one says what it builds. Generated geometry, materials, object names and random sequences must stay exactly the same.

Countryside fills several MeshBuilder instances and then hands each to Emit. One builder takes every trunk cylinder, the 7-sided ones under round canopies and the 6-sided ones under conical layers. That builder is emitted as "Troncs" with theme.DecorPrimary. An array sized Mathf.Max(1, theme.DecorAccents.Length) holds the canopy spheres and cones. For each tree, one entry is picked with rng.NextInt, and each entry is emitted as "Feuillage {i + 1}" with the matching accent material, or null when there are no accents. The names grove and heights describe neither job. heights suggests elevation data, which a reader could confuse with the mountains array right beside it.

I'm choosing trunks and foliage because they translate the emitted object names, so code and scene hierarchy read the same. I'm renaming only these two locals. The local canopy, which holds the builder picked for one tree, already fits. mountains already fits too. The "Troncs" and "Feuillage" strings stay as they are, since renaming scene objects could affect anything that looks them up by name, and that would need checking across the project.

This is purely a rename, so behaviour must not change. The rng calls have to stay in the same order and count so layouts generated from the same seed are identical. That includes the NextInt over the array length, which must now read foliage.Length. The Max(1, …) guarantee stays, as does the null-material path where Emit drops the spare builder. The comment about that builder needs no edit because it never named the variable. Both variables are locals, so nothing outside the method should be affected. I still need to update every use inside the method: the allocation loop, the canopy pick, both trunk AddCylinder calls, the "Troncs" Emit call, and the emit loop with its bound and indexer.

No new test is strictly needed. A useful check is a determinism test: generate countryside decor for a fixed layout, theme and seed, then confirm the child object names, vertex counts per mesh and assigned materials match what the code produced before the rename. That includes a theme with no DecorAccents, where only "Troncs" and any mountain meshes should be emitted.